Turning a single DataTable into XML through DataSetUtils.GetXml gives no XML when the client type is the WinForms desktop data engine. Callers that read that XML back into a DataSet then fail. GetXml should return usable XML that holds the table's rows for that client type too.

GetXml wraps the table in a temporary DataSet, passes it to _GetWireDataSet, and casts the result to XElement. For the desktop data engine, and probably for the regular serialization too, _GetWireDataSet hands back the DataSet itself rather than an XElement. The "as" cast therefore yields null, and callers end up with nothing to read. I would rather not change _GetWireDataSet, since other callers probably rely on it returning the DataSet for those modes. Instead, when the cast gives null, GetXml itself writes the temporary DataSet with WriteXml in WriteSchema mode into an XDocument and returns its root. Writing the schema lets a reader rebuild the columns and types. Wire formats that already produce an XElement keep the path they take today.

The test builds a small TST_READ table and switches DataConfig.ClientType to WinFormsDataEngine. It restores the previous client type in a finally block so other tests are not affected. It then reads the XML back with ReadXml and checks that the ROW_ID value comes back as "R1".